The names of the failure outcomes for a revival attempt are vague. NoCharge, Invalid and Failed do not say what went wrong. They should name the actual condition: an empty battery, an unusable target, a failed revival. That way the code that sends them and the code that shows them read the same way.

Device turns each Outcome into a status message through a switch. Charging, Revived, Busy and Interrupted already say clearly what they mean. NoCharge, Invalid and Failed are terse, and Failed could be confused with Interrupted. The messages themselves already say what each case means: "Recharge the defibrillator", "Target unavailable or out of range" and "Revival failed — no battery consumed". So I'm renaming the three members to EmptyBattery, InvalidTarget and RevivalFailed. I'll leave the message text, the default arm and the zero-progress Charging cue that plays StartCharge as they are. I'm not adding new members or a lookup table, because the switch is already the one place where outcomes map to text.

The Outcome enum is declared somewhere else. I need to rename it there and at every place that raises these values, probably the revival logic and any packet handling. The value that goes over the network should stay the same, so I'll check whether the enum sends integers or names. A test should run each outcome through the peer example and check that the message text is unchanged.